Two readiness behaviours are checked only by form-based tests that are about to be deleted. First, readiness must be "blocked" when the assigned source profile folder no longer exists, and its summary must say the folder was not found. Second, a known app must match only its own product name, so "ZoomIt 8.01" is not treated as Zoom and needs review. The page tests should cover both, using a real scan and the page's own readiness action. That way the coverage survives the deletion and a loose name match cannot creep back in unnoticed.

The page readiness test drives the page through `w.Action("readiness")` and reads `w.State().GetProperty("readiness")`. It already checks the "blocked" status with the "No user folders" summary. It never checks the case where the inventory points at a profile folder that is missing. The form test `ReadinessIsBlockedWithoutTheProfileAndAsksReviewForUnknownApps` covered that by setting `_inventory` to a `MachineInventory` whose `Profile` is a missing path under `_env.Root` with `ProfileAssigned` true. That form test, along with the bundle-creation test beside it, is going away, so the page needs its own equivalent.

For the missing-profile case I follow the same steps on the page. I set `_inventory` through `w.Set`, run the readiness action, and assert that the summary starts with "The source profile folder was not found". I use `StartsWith` rather than an exact match because the message probably continues with the path, and the path depends on the test root. This goes at the end of the existing readiness test, after the "No user folders" assertion, so both blocked reasons are covered in one place.

For ZoomIt I extend the winget test, `SupportedAppsAreInstalledByTheirWingetIdAndTheResultGoesIntoThePlan`, instead of filling `inv.Applications` by hand. That test already writes an uninstall registry key and scans, so the app list comes from the real path. I turn the single key into a prefix and create one subkey per display name: "7-Zip 23.01" and "ZoomIt 8.01". The `App` helper takes an optional name and defaults to 7-Zip, so the later status checks stay unchanged. One assertion on the pair checks that 7-Zip is "auto" and ZoomIt is "review". Cleanup in `finally` must delete both subkeys, or a stray ZoomIt key will leak into other tests that scan installed apps.

I do not port the form test's checks for ready counts, time estimates or printer handoff here. Other page tests probably already cover those, and that still needs a look. Separately, `CreatedUtc` on `MachineInventory` is being dropped along with these changes. Anything that reads it or writes it to the manifest needs checking.